The codebase still uses the `ELTATIX` root namespace, while the project is meant to be known as `POSV`. The card top-up scan-to-pay dialog in `Member`, along with the other payment and member forms, declares itself under `ELTATIX` and refers to `ELTATIX.Component`, `ELTATIX.Bill`, `ELTATIX.Properties` and similar. Every type should move to the matching `POSV.*` namespace, so that `POSV.Member`, `POSV.Bill`, `POSV.Component` and the rest resolve consistently across the solution. Behaviour must not change. This matters because a half-renamed project fails to build, and mixed names make the code confusing to navigate.

This top-up scan-to-pay form sits in `ELTATIX.Member`. It pulls in about fifteen `ELTATIX.*` namespaces through using directives, from `Bill` and `Card` through `Payment.DuoLaBao.Result` to `Utils`. Beyond the usings, the designer-style part of the file names its own types by their full names. The field declarations use `ELTATIX.Component.ControlBox`, `ELTATIX.Bill.BillKeyboard`, `ELTATIX.Component.NumericTextBox` and several `ELTATIX.Component.DoubleBufferPanelX` panels. `InitializeComponent` creates them with the same qualified names. It wires events through `ELTATIX.Component.ControlBox.EventHandler`, `ELTATIX.Bill.BillKeyboardEventHandler` and `ELTATIX.Component.NumericTextBox.EventHandler`. It loads the alipay and wxpay background images from `ELTATIX.Properties.Resources`.

The need is simple: the root namespace is becoming `POSV`. Other files are moving together with this one, including the Alipay checkout dialog in `Member`, the multi-payment form in `Bill`, and `SaomaCheckoutForm`. Once those declare `POSV.*`, any remaining `ELTATIX.` reference here stops resolving and the build breaks. So this file has to be converted completely, not just in part.

One alternative would be to keep the old names available, for example with using aliases or a leftover `ELTATIX` namespace that forwards to the new types. That would leave two names for the same thing, which is exactly the confusion this rename is meant to remove. I'm doing a straight textual swap instead: `ELTATIX` becomes `POSV` in the namespace declaration, in every using, and in every fully qualified reference. I'm leaving the qualified form alone rather than shortening it to lean on the usings. That keeps the change mechanical and matches how the designer writes code, so a later regeneration from the designer won't produce a noisy diff.

The fully qualified references are the easy part to miss. They sit in the field block and in `InitializeComponent`, away from the usings, and a search limited to using lines would skip them. The `Properties.Resources` lookups also deserve a check. The generated resource class lives in a namespace set by the project's root namespace, and its embedded resource names probably follow the same setting. So the project file's RootNamespace and the Resources designer file probably need the same change. Otherwise `POSV.Properties.Resources` won't exist, or the images will fail to load at runtime even though the code compiles. The same risk applies to any .resx files tied to forms, because their manifest names come from the namespace plus the class name.

All other references stay as they are: DevComponents, NLog, NPoco and System. Literal text such as the "请扫描付款码" watermark is untouched too. In the wider project, I'll search for the string `ELTATIX` everywhere it might appear: code, designer files, config sections that name types by string, and any reflection or serialization that stores type names. Persisted data containing the old type names would be the subtle case, and that still needs a look.

To verify, I'll first confirm the solution builds cleanly with no `ELTATIX` left in the source. Then I'll open this dialog and check the result. The alipay and wxpay images should render. The close box, the keyboard's before and after handlers, and the pay-code enter and value-changed events should all still fire. A scan should run the same payment flow as before.